There is a nested helper class for measuring how far a cell lies behind the chosen cell along a tour's behind direction. It appears to be unused, and it carries a subtle unit caveat that could mislead anyone who picks it up. Remove it so the capture code stays lean and readers are not misled.

BehindCell holds a chosen cell and a Tour. Its Behind method takes the dot product of a candidate's offset with tour.behind, pairing the y component with the cell's z. The doc comment warns that the result is in metres only if behind has unit length. It probably has no callers left. I still need to search the project to confirm nothing constructs BehindCell or calls Behind, including reflection or string-based lookups. It is a private sealed nested class, so references can only come from inside this enclosing type.

I would rather delete it than fix the unit caveat by normalising behind. Keeping dead code around invites someone to reuse it and hit the length problem. If behind-distance logic is needed again, it can be written next to its caller with clear units. No other file needs to change. The only test needed is that the project still compiles and the existing capture tests still pass.